Converting loosely typed server replies into typed objects is wordy at every call site. Each one has to spell out the static helper's class name and wrap the response value as an argument, as in `ObjectHelper.Get<List<int>>(response["worship"])`. Callers should be able to ask the value itself for its typed form with `.Get<T>()`. Behaviour must not change: the same reflection-based copy, the same results. Every existing call site in this model should move to the shorter form.

Today `ObjectHelper` is an ordinary class with a static generic `Get<T>(object value)`. It creates an instance of T through `Activator.CreateInstance` and fills it by reflection from ASObject maps or object arrays. This model calls it in several handlers: for the wchamp, worship and last_champ fields, for the two "listvo" lists, and for turning a whole response into an `ActionResult`. Each of those calls repeats the helper's name. The conversion reads as a side operation instead of something done to the value.

My plan is to make `ObjectHelper` a static class and mark the parameter of `Get<T>` with `this`, so it becomes an extension method on `object`. It has to be `object` because the response indexer values and the response itself are passed as `object` today, and `response.Get<ActionResult>()` needs that too. The body does not change, so the conversion logic stays exactly as it is. Old call sites like `ObjectHelper.Get<T>(x)` still compile, so other files can move over at their own pace. Making the class static fails if anything elsewhere instantiates `ObjectHelper` or derives from it, so I need to search the project for that.

An extension on `object` shows up on every value in IntelliSense. If some other type already has an instance method named `Get` with a matching generic shape, that method wins over the extension, so the new syntax would quietly call the wrong thing. That is worth a check on the response types. A test should convert the same sample payloads both ways, once with the static call and once with the extension call, and confirm the resulting objects are equal, including the lists and `ActionResult`.